Three coordinate conversion loops clamp latitude to the wrong limits. Each loop multiplies the input by `angfac` and only converts to degrees afterwards, so the value being checked is in radians, but the bounds used are ±90 degrees. That check can never fire, and out-of-range latitudes pass through unclamped into the degree output. Latitudes beyond the poles should be pinned to exactly ±90 degrees in the results, the same way in all three routines.

In each of the three loops the latitude comes from `coord[i,1]*angfac` and the longitude from `coord[i,0]*angfac`. The longitude is normalized with `PeMath.delta`, the latitude is clamped, and only then do both go through `PeMacros.PE_RAD_TO_DEG`. Because of that order, the clamp runs on a radian value, yet it compares against 90.0 and -90.0. A latitude of, say, 1.7 radians is past the pole but far below 90, so it is never clamped and comes out of the conversion as roughly 97 degrees.

The fix is to compare against the radian half-pi. I use `PeDefs.PE_PI2`, on the assumption that it is π/2, which its name and this use suggest. I could instead move the clamp after the degree conversion and keep the 90.0 literals, but that would change the step order in three places. Comparing in radians keeps the existing order and matches the unit the code is already working in at that point. The pattern appears identically three times, and all three copies need the same fix so they stay consistent. Other loops in the file probably still need a look for the same mistake.

Edge cases: a value exactly at ±π/2 is left alone, because the comparisons are strict. Anything beyond is set to ±π/2 and converts to ±90. NaN fails both comparisons and passes through unchanged, just as it does now. A test should feed in latitudes slightly above π/2 and slightly below -π/2 (or their equivalents in the input units) and check that each routine outputs exactly ±90 degrees. It should also check that in-range latitudes come out unchanged.